Bounds helpers give wrong answers for rotated objects. When a mesh or skinned mesh sits under a turned child, the object's local bounds come out too small. Moving a box between local and world space with TransformBounds or InverseTransformBounds also loses part of it once a rotation is involved. A unit cube turned 45° about Y should come out about √2 × 1 × √2. Separately, asking an object with no enabled renderers for its local bounds throws instead of returning empty bounds. Anything that relies on these sizes, such as placement, framing or checks, is thrown off.

Right now CalculateLocalBounds takes each enabled MeshFilter, and each enabled SkinnedMeshRenderer, and maps only two points of its shared mesh bounds into the root's space: bounds.max and bounds.min. That is fine while every transform is axis-aligned. Under a rotation, though, the new extremes of a box usually come from the other six corners. A unit cube turned 45° about Y has its widest Z reach at corners that min and max never touch, so the result is too narrow. TransformBounds and InverseTransformBounds have the same weakness. They build a box from a transformed center and then encapsulate one extents value, and nothing makes sure every corner of the source box ends up inside.

The fix I want is to look at all eight corners. I'll add a small private extension, Corners, on Bounds that yields the eight combinations of min and max per axis. I'll use it in both mesh branches of CalculateLocalBounds, mapping each corner through the child's TransformPoint and then the root's InverseTransformPoint. In TransformBounds and InverseTransformBounds I'll encapsulate each corner after transforming it the matching way. I'll leave the existing center and extents work in place and only add the corners. A true rotation of the extents vector could stand in for this, but it still needs per-axis absolute values, and it is easy to get wrong with scale. Corner enumeration is plain, and both helpers can share it with the mesh code. I still need to check that the kept extents step sits inside the corner hull. If it does not, the rotated sizes will be too big.

The empty case is easy to miss. When no renderer is enabled, the point sequence is empty, and EncapsulatePoints calls First(), which throws. FirstOrDefault gives Vector3.zero instead, so the result is a zero-sized Bounds at the origin, which equals new Bounds(). The foreach then does nothing. Skinned meshes still use sharedMesh bounds rather than the live pose, so the HACK comment stays true. Disabled renderers are still filtered out as before.

A test should pin down these points. A unit box under a 45° Y rotation should give size (√2, 1, √2) through TransformBounds and through InverseTransformBounds. A bare GameObject should give new Bounds() from CalculateLocalBounds. Parenting the rotated child with an enabled MeshRenderer and a mesh whose bounds are the unit box should give the same diagonal size for the parent. Comparing vectors with == keeps float tolerance reasonable.